Assay types are being consolidated into one shared enum whose regular member is `Assay`, not `Protein`. SequenceSet still filters on `AssayType.Protein`, so it no longer builds against the new type. It needs to keep returning the same regular, control and product-specific assays under the new naming.

SequenceSet has three enumerators over `Assays`. `GetAllAssays` yields regular assays plus `Control`. `GetAllAssaysWithPss` also includes `ProductSpecificSequence`. `GetAssays` yields only regular assays. All three test for `AssayType.Protein`. The shared `AssayType` now has `Assay`, the three internal control kinds, and `Control` and `ProductSpecificSequence` for barcode table rows. There is no `Protein` member, so these comparisons no longer compile. The fix is to compare against `AssayType.Assay`. The `Control` and `ProductSpecificSequence` checks stay as they are.

I am not widening any filter to the new `ExtensionControl`, `IncubationControl` or `AmplificationControl` members. That would change what callers get back, and the comment on the enum ties these sets to barcode kinds. Other callers still need a look for lingering old names, as the FASTQ and trimmer generators are being updated too. A test should check that each method returns exactly the expected types from a mixed set.